Several BusinessLicense test classes each carry their own private copy of a grid-column reader and an access-id lookup. These copies are identical. They should live once, in the shared test screen helper, so the tests stay consistent and new tests can reuse them without copying code.

The test helper class in Welririx.CDR.BusinessLicense.Tests already exposes Rows(grid), which returns the grid's rows as dictionaries. Each test class then wraps it in its own private static Column(Screen, grid, column) that collects one field per row. Each also defines a private AccessId(path) that builds a WelririxUser and calls GetAccessId with a Result initialised to Success. I have found this duplication in at least three files (the fee, detail and endorsement tests), and the copies differ only in their doc comments.

I'll add Column as an instance method on Screen, because it needs that screen's Rows. AccessId needs no screen state, so it becomes a public static on Screen. This file then has to import Welririx.Core and Welririx.Core.Security. Callers switch to screen.Column(...) and Screen.AccessId(...), and the now-unused using directives come out of those test files. Behaviour must not change. The existing assertions on column order, on AccessId being above 0, and on it being 0 after a delete should still pass as they are.